Opening the wagon info report or the wagon card from some document kinds fails. This happens for GU-45, GU-46/46a and FDU-92 documents and for consignment notes. These kinds have no PDF viewer of their own, so the request finds nothing to display in and ends in an error instead of showing the report. The report and card should open in the viewer of the register that hosts that document kind. If no viewer can be found at all, the action should quietly do nothing rather than crash.

Right now both the wagon info report path and the wagon card path ask `ViewManager.PDFViewer` for a viewer keyed by the document's own `DocumentViewType`. The result is used straight away. In the report path it is stored in `_wagonTechInfoViewer` and the `WagonsCartDataRequested` event is subscribed on it. In the card path its `FileName` is set. For document kinds such as `GU45`, `GU46`, `GU46a`, `GU46Wagon`, `FDU92` and consignment notes, there is probably no viewer registered under that type. That means a null comes back and the next member access throws.

I want to keep the existing lookup first, so any kind that does own a viewer behaves exactly as before. Only when that lookup returns null do I fall back to the host register's viewer. I'll put the type-to-host mapping in one small static helper that both call sites share. GU-45 maps to `GU45Viewer`. The three GU-46 variants map to `GU46Viewer` and FDU-92 maps to `FDU92Viewer`. Everything else defaults to `SenderViewer`, which I take to be the documents register where consignment notes live. The default branch is a guess that covers any unlisted kind. That is tolerable only because a null from the fallback is also handled.

If both lookups fail, I return early. In the report path this happens before the `WagonsCartDataRequested` event is subscribed, so `_wagonTechInfoViewer` stays null and a later call tries again. The splash is still closed by the existing `finally`. A test should check that each listed kind resolves to its host viewer. It should also check that kinds with their own viewer still get that viewer, and that two null lookups leave no subscription and raise no exception.